This ship-selection panel, like several other scripts in the project, is full of casts that change nothing. They cast an int to long where the conversion is implicit, cast to float in expressions that already promote to float, and multiply by 1f. This clutter makes the tonnage, rounding and slider arithmetic harder to read and check. I want these expressions stated plainly, with the computed maximum ship count, the input range check, the rounded slider count and the slider position all behaving exactly as they do now.

The panel works out `maxCount` as spare tonnage divided by `jc.dw`. Spare tonnage is `totaltonnage` minus `gettotalUsedTonnage()`, plus `oldTonnage` times `oldMarineShipInfor.usednumber`, and the code casts `usednumber` to double. It then passes `(long)maxCount` to `checkInputNumber`. The slider handler computes `(float)stringToInt(...) * stepV + 0.5f`. The input handler computes `(float)count * 1f / (float)maxCount * 1f`. None of this needs the extra conversions. An int widens to long on its own, and an int times a float is already float. Multiplying by 1f does nothing, and casting one operand to float is enough to keep the division from being integer division.

The one spot I have to check is the tonnage expression. Dropping the double cast on `usednumber` only keeps the result if `oldTonnage` is itself a double. I believe it is, but that still needs a look before I remove the cast. If `oldTonnage` were an int, the product would become an int and could overflow differently. In the slider ratio I keep the `(float)` on `count` so the division stays fractional. The `maxCount == 0` guard still returns 0 instead of dividing by zero.

The same cleanup fits the sibling scripts. There are float wrappers around expressions that are already float in the cannonball maths, a Vector3 cast on a raycast hit point, and an int cast on a list Count. There are also casts on `borrowObj` results, which are only removable if that method already returns `MyCannonball`; that probably holds, and the compiler will confirm it. Tests should pin the worked example in the comment, (1000-800+200)/50 = 8, and the cap at `hadnumbercurrlev`. They should also cover the rounding case where a maximum of 7 at 0.5 gives 4, and a slider value of 0 when the maximum is 0.